Stretched solids such as the cone-like shapes currently make their one element bigger by temporarily overwriting the shared DefaultGeometrySize and putting it back afterwards. The aim is to size each new element directly, so that the stored default size is never touched while an element is being built.

Right now this override of ToDefaultElement3D saves DefaultGeometrySize and assigns a copy with Y multiplied by 2.5. It then calls base.ToDefaultElement3D and restores the saved value in a finally block. The base reads the field to build the TElement, which is why this swap is needed. It is fragile. Anything else that reads DefaultGeometrySize during that call sees the stretched value, and the same swap pattern is copied into several sibling classes, some stretching by Rate on all three axes.

I'd rather have the base take the size as an argument. A protected ToDefaultElement3D(center, geometrySize) overload does that, and the public override passes DefaultGeometrySize to it. This subclass then just passes the stretched Size3D, and the try/finally goes away. Every sibling class gets the same treatment, in all three namespaces. A test should check that the element comes out as (2,5,2) from a base of (2,2,2). It should also check that DefaultGeometrySize stays at (2,2,2) afterwards, so repeated calls don't compound.